When an update download is cut off partway, because the server or network drops the connection, the update dialog currently treats it as finished. It saves a truncated package as if it were the new version. A download that ends before the announced size is reached should count as a failure: show an error, report no saved path, and leave no file behind.

The download loop in UpdateProgressDialog reads until Read returns 0 and posts progress with got and total. Its only sanity check is that got is positive. The catch is that a dropped connection also makes Read return 0, so a half-received body ends the loop normally. It then sets ok and saved, and the partial bytes are kept under the version name. When the server announces a length, total is known, so I add a second check after the empty-content one: if total is greater than 0 and got is less than total, throw an IOException saying the content is incomplete. Chunked responses have no total, so they keep today's behaviour. That is the most I can do without a length, and the new check does not apply to the existing chunked test. I still need to confirm that the existing failure path deletes the temp or target file when this exception is thrown, and not only leaves ok false.

For the test, the fake server gets a _short mode. It sets ContentLength64 to the full body, writes half, then aborts the response. The test asserts that ErrorMessage is set, SavedPath is null, and no "2.0" file exists in the folder.